Several Administracja and Transmisje screens have no tests: settlement registers, registration objects, interest tables with their rates, VAT register groups and their registers, carrier unit types, bank statement posting rules, and the rent payments' bank collection file. Nothing confirms that each one refuses a record missing its required field, then stores the completed record and lists it. For the collection file, nothing checks that a file without its header is refused or that payments are booked and posted correctly. These paths are easy to break without anyone noticing, so each needs a test that drives the real windows.

Today this test class covers other Administracja dictionaries, for example the posting distributions checked with Count against fksRozksiegowanieB. The screens listed in the task have no tests at all. I want one test per screen. Each should drive the real forms the way a user would: open the list, press Add, leave the required field empty, save, see the refusal, fill the field, save again, and then check both the database row and what the list shows afterwards.

For single dialogs I can use the helpers the class probably already has: Dodaj and Run for handling modal dialogs step by step, Field and Invoke for reaching private controls and handlers, and Refused for the standard refusal box. For F_ROR_Add, F_OE_Add and F_AlgBanki_Add that is enough. F_OE_Add also offers the selected object's symbol as the start of the new one. So I capture tbKonto before typing, expect "01", and expect a save of that same symbol to be refused before "0101" goes through. The dialog stays open for the next entry until Exit, and the tree then selects "0101 Lokal 1". In F_AlgBanki_Add, Exit has to get past validation, so I set AutoValidate to Disable before pressing it.

The interest tables and the VAT groups are harder. Their header forms, F_OdsetkiSzcz and F_WykazRejSzcz, are not modal. I find them through Application.OpenForms and collect message boxes with WatchBoxes. The header refusal reads "Nie wszytskie pola zostały prawidłowo wypełnione"; I keep that spelling exactly as the program shows it. The VAT group dialog writes its date as text in the format that F_Main sets at startup. To reproduce that, I switch the thread culture to dd-MM-yyyy and restore it in finally. The shared F_Slownik_Add used for F_JN_Add1 reports a missing code through an ErrorProvider rather than a box. Its btnOK_Click and errorProv are private members of another type, so I need System.Reflection to call the handler and read "Pole jest wymagane" from tbTypJN.

The collection file needs the most setup. I clear the batches, vouchers, plan, rules and rent tables. I make sure the 2026 periods and the WB voucher type exist. Then I seed two accounts, a district, a decision, two payment types, and the rules as their own add dialogs would store them. The first rule covers clients starting with "01" and sends them to "200-%Dec", credit side, with decision routing. The catch-all rule sends everything else to 139. A type rule maps text containing "kaucja" to the deposit type.

The file is written in code page 1250. The first version lacks its "01" header line, so I expect "To nie jest prawidłowy plik !!!" and no rows in the wykS table. The second version has a header, three payments in grosze and a trailer. After that I expect "TRANSMISJA ZAKOŃCZONA" and only the one earlier box. The assertions should pin the aggregation. The tenant's 123.45 and 100 share one account, side and text, so they become one 223.45 line "Czynsz 000123". The stranger's 50 becomes "Wpłata Anna Nowak" on 139. The rent batch holds 123.45 as the chosen rent type and 100 as the deposit type. The summary row reads 3 transactions, with 273.45 from the bank, 273.45 in FK and 223.45 in rent.

Amounts are formatted with the invariant culture so the comparisons do not depend on the machine's locale. Each finally block closes the forms the test opened, including any stray F_OdsetkiSzcz, F_WykazRejSzcz or F_PrintFR window, and the collection file's also deletes the temp file. That way a failed assertion does not leave windows open for the tests that follow.